The driver's abstract connection class redeclares getPropertyForPooledConnection as an abstract override. This stops the inherited member from reaching concrete connection classes and gets in the way of building the driver. The class should simply inherit that member unchanged, so pooled connections can read their properties.

Right now this abstract class declares getPropertyForPooledConnection(OraclePooledConnection) as an abstract override carrying the SQLException throws attribute. In C#, that form re-abstracts a member the base type already declares. Any implementation the base type has is then hidden, and every concrete subclass has to supply its own. If the base member is not virtual, or its signature differs, the declaration does not compile at all. The redeclaration adds nothing, and it probably explains why the build breaks at this point, next to the other build fixes made around the namespace.

I could give each concrete connection its own override, or turn this into an override with a body. But both would copy behaviour the base type probably already provides. Dropping the redeclaration is smaller and lets the inherited member flow through. I still need to check two things. Subclasses that currently override this method must still compile against the base member. The base member also needs the same throws attribute. A test should confirm that the driver builds, and that calling getPropertyForPooledConnection on a concrete connection reaches the inherited implementation.